Once a request has at least one item, the test page client maps a short field name like txtITEMS to an existing item row instead of the blank entry row below them. Tests that fill in the entry row and then save end up setting the wrong field. Short names should reach the entry row.

Resolve handles a name that isn't a known field and doesn't start with "__". It searches Html for the first name="...$name" attribute and, failing that, the first __doPostBack link ending in $name. In a repeater each item row repeats the same control names, and the footer entry row probably comes after them in the markup. So once one item is listed, the first match is that row's control, not the footer's. A save test that adds one item and leaves a second in the entry row, passing txtITEMS, txtRequiredQTY and the others on the click, would overwrite the listed row.

I'll take the last name= match using Regex.Matches with LastOrDefault, which returns Nothing when there is none, and fall back to the postback search as before. That search still takes the first match, and I'll give it its own variable. Tests should check that header and both lines are stored with the right item codes and quantities.